The comments and doc summaries in the block-rows code are full of issue-tracker references such as "(#233)", "#240" and "(#38)". Outside the tracker these numbers mean nothing, and they get stale as issues are closed, renumbered or moved. They also clutter prose that should explain the behaviour by itself. The comments should read cleanly with every one of these references gone, keeping exactly the explanation they give today, so the code documents itself. Runtime behaviour must not change, and other files with the same habit should get the same cleanup.

Each summary and inline comment in BlockRows explains a rule: removed instances go ahead of definitions, definitions go ahead of the instances that take them, a member without its own reference is matched to a root member at the same place, loads carry the member's resolved key, and a mass's generated floor blocks stay out of the stream. Most of them end with, or have woven into them, a reference like "(#233)", "#237" or "(#332)". The explanation is already in the words. The number only points somewhere a reader of the source may not be able to reach.

I want to take out only the reference and leave the sentence intact. Where the number sits in parentheses before a colon or full stop, I drop it together with its space. Where it is part of the flow, as in "Members told by where they are, #216: several at one place…", I also remove the comma before it, so the result reads "Members told by where they are: several at one place…". In the Visit comment about members without a reference, the number currently wraps onto the second line. I rejoin the sentence so it ends after "at the same place." and the next sentence, "Two members at one place make no single claim; the block's own key is used.", stands by itself. I also check that no stray double spaces or dangling punctuation are left behind, for example in "told as that mass - so a root-level…".

I could rewrite the comments while I am in there, or move the references into a separate changelog. The task is narrower than that. Rewording risks changing meaning, and a parallel index of references would keep the same staleness problem. So the wording stays as it is apart from the reference.

The edits must stay inside comments and XML doc text. The Visit comment and the cycle comment on walking.Add sit right next to logic, and the trailing comment on the walking.Add line shares the line with code. Everything in the statement before the // must stay identical: the null return and the condition. The same care applies inside switch cases and around the lines that build RemoveBlockInstance and RemoveBlockDefinition commands.

Other files probably carry the same pattern and are being cleaned in the same pass. Once the cleanup is done, I should search the project for a "#" followed by digits inside comments to catch what is left. That search has to ignore "#" in string literals, preprocessor directives and hex or colour values. Keys.Hex and the uuid handling are examples of places where "#" or hex text might show up and must not be touched by mistake.

No behaviour changes, so no new test is needed. The existing build and test suite passing unchanged is the check. If the project turns documentation warnings into errors, a clean build also confirms that the XML summaries are still well formed after the edits.